Two helper names in the editor read like leftover placeholders: the one that creates a themed context menu (`Menu0`) and the MAC address routine that rewrites addresses on a line into a chosen style (`MacInfo.Convert3`). The trailing digits say nothing about what the methods do, so anyone reading the status-bar menus, the edit menu or the MAC style cycling has to open the definitions to find out. I want both renamed to say what they do, with every caller and every comment that mentions them updated. Behaviour must not change.

Today `Menu0` is a one-line private helper that returns `Menus.New(uiFont)`, a context menu set up with the UI font. Many menus in this file start with it: `EncMenu`, `EolMenu`, `TabMenu`, the MAC and IP copy menus, the status bar's command menu and `EditMenu`. The MAC cycling code sits in the method that finds the first MAC touching the caret or selection, picks the next style, and then rebuilds each line by calling `MacInfo.Convert3(lines[ln], a, b, from, ref count, ref outCol)`. In the other file, `Convert3` is a public static method on `MacInfo`. Its own comment says it rewrites the addresses touching [from,to) in a given style, or in each address's next style when the style is negative.

Neither name tells you this. "0" and "3" could be an index, a version or an arity. The "3" probably refers to the three MAC styles, but that is a guess. I will name them after what they do. `NewMenu` reads naturally at every call site as `var m = NewMenu();` and matches the `Menus.New` it wraps. `Rewrite` matches the verb `Convert3`'s own comment already uses. I considered inlining `Menus.New(uiFont)` at each site and dropping the helper. I am keeping the helper, because it keeps the font choice in one place and the menus stay consistent if that ever changes. For `Convert3` I considered a longer name such as `RewriteInStyle`. `MacInfo.Rewrite` already reads clearly with the class prefix, and its parameters carry the style.

This is purely a rename. The signatures stay the same: `Rewrite` keeps `(string line, int from, int to, int style, ref int count, ref int nextStyle)`, and `NewMenu` stays private and returns the same `ContextMenuStrip`. The arguments passed at the call site are unchanged, including the caret-relative `a`/`b` and the `ref count`/`ref outCol` pair. So the early return when `count == 0` and the caret-offset handling behave exactly as before.

Comments need the same care as code. The cycling method has a summary saying "The second rebuilds each line through Convert3". There is also an inline note just before the call explaining that Convert3 adds the number of rewritten tokens to count through ref. Both must say `Rewrite`, or they will point readers at a name that no longer exists. In `MacInfo`, the doc comment above the method describes behaviour and does not mention its own name, so it can stay. I still need to search the whole project for other references to `Convert3` and `Menu0`. Other partial-class files, helpers or tests may call them, and the compiler will catch those. Comments, docs or string references that name them will not be caught.

Edge cases are only about the rename. There is a risk of a name collision: if this form or a base class already has a member called `NewMenu`, or `MacInfo` already has a `Rewrite` overload with a compatible signature, overload resolution could silently pick the wrong one. I will check both before renaming. `ContextMenuStrip` and `Form` have no `NewMenu` member as far as I know, but I will confirm against the actual base type.

For testing, behaviour is meant to be identical, so existing tests are the guard. A unit test on `MacInfo.Rewrite` should pin down three things. First, that it returns the same string instance when the line has no tokens, which its comment promises. Second, that `count` grows by the number of converted tokens. Third, that `nextStyle` is set only when it was still negative, and that a negative style advances each address to its next style. Menu behaviour needs no new test. A build plus a quick right-click on the status bar and the editor is enough.